When the tab control's horizontal header strip is meant to scroll back to its start, it jumps to the far end, so the first tabs are hidden and the last ones show. The strip should land at its beginning. Scrolling the strip should also do nothing, rather than fail, when the template has no header panel.

ScrollTabStripToStartBound only acts for Top or Bottom placement. It queues ScrollViewer.ScrollToHorizontalOffset(Int32.MaxValue) through two dispatcher hops at SystemIdle priority. Its own comment says the ScrollViewer clamps that value to the largest offset, which puts the strip at its far end. That is the opposite of what the method name promises. The fix is to scroll to offset 0 and correct the comment. I keep the delayed dispatch as it is: the scroll should still run after pending layout. I keep the placement check too, so vertical strips stay untouched.

Separately, the adjustment routine works out the adjustment, coerces negative values through CoerceScrollBack, and then goes into the IsPanelHorizontal branch. That branch probably relies on TabStrip, which can be null when the template lacks the header panel. I'll return early when TabStrip is null, after the coercion step and before any scrolling, because with no strip there is nothing to slide. Tests should check three things: a horizontal strip with overflowing tabs ends at horizontal offset 0 after the call, Left and Right placements do not scroll, and a template without the header panel goes through the scroll path without throwing.